When a widget's creating message arrives after other messages for it have already been queued, the queued messages are replayed onto the widget before it has been created. Its GameObject does not exist yet and the widget is not yet registered. The creating message should take effect first, and the earlier queued messages should then be applied in their original arrival order.

Right now, once CreateWidget returns a widget whose ID has an entry in AttributeInfoParamCache, the code reads the queue count and dequeues each cached param into widgetBase.HandleAttribute. It then removes the cache entry and falls through to handle the creating message last. The comments say the Create path of that creating message is what registers the widget and builds its GameObject. That means every replayed message runs against a widget that is not set up yet. The existing comment's claim that replaying first preserves arrival order does not help, because those messages need the created object.

My fix is to call HandleAttribute on the creating message first, then replay the queue in FIFO order, then remove the cache entry and return early. Without the return, the creating message would be handled a second time by the following null check. That later block is still needed for a newly created widget that has no queued messages, so I only update its comment. A test should queue a couple of attributes for an ID, then send the create message. It should check that create runs exactly once, that the queued attributes are applied afterward in order, and that the cache entry is gone.